The personal-profile form connects to the attendance MySQL servers at host addresses and ports that are written into the code. That means nobody can point it at another server, such as a local test database, without editing and rebuilding. The hosts and ports for both attendance connections should come from the application settings.

Right now frm11_Personal calls ConnMySql twice with fixed values. The first call opens the attendance server, and the chart and label appear only when that call returns exactly "Koneksi berhasil". The second call uses the admin attendance server and runs whether or not the first connection succeeded. It is skipped only when an exception is thrown earlier. Because both hosts and ports are literals, tests cannot redirect them. The shared test helper already expects to set PresensiHost, PresensiPort, PresensiAdminHost and PresensiAdminPort to 127.0.0.1 and 3306.

I'll read the host and port from My.Settings and leave the user, password and database name as they are. That keeps the change narrow and matches the same treatment of frm45_Petajab through PetaJabHost and PetaJabPort. The four settings probably still need to be defined in the settings file. I'll pass the port through unchanged as a string, as the literals were. The order of the calls and the success check stay exactly the same. A test should set the settings to a local server and confirm that the form connects there and shows the attendance chart.